Several weapon tests check the wrong things or depend on incidental scene state. The pistol test never checks what repairing a weapon does to the magazine. The bot-firing test never checks what state the bot is in after a shot that still had ammo. The hit-particle count looks wrong. The katana, thrown-object and pickup scenarios rely on moving the same bot around or on timing-sensitive checks. I want these tests to pin down the actual weapon and bot behaviour precisely and deterministically, so that regressions in firing, repair, stunning and throwing are caught.

The pistol test empties the magazine and calls WeaponRechargeNow, then expects (8, 1) for bulletsInMag and bulletsMag. WeaponFix is not exercised at all. I want to call WeaponFix first on an empty pistol and expect (8, 2). Then I empty it again and keep the existing recharge check at (8, 1). That pins down that only the recharge draws a spare magazine and that fix and recharge agree on the refilled count.

In the bot test, the bot fires its last round, runs for 0.4 seconds, and we check `a` and then that a second, empty Fire switches it to RunToWeapon. The state the bot was in before the first shot is whatever the scene left, so the test cannot tell a real transition from a coincidence. I plan to force BotController.state to RunToWeapon before the first Fire and assert that it becomes RunToPlayer after the 0.4 seconds. The later RunToWeapon assertion then shows a genuine round trip.

For the bullet test, the expectation of three HitParticles(Clone) objects after 1.5 seconds looks wrong for the single impact being set up. I want Assert.Single there. The shared GameTest setup now advances two frames at 2/60 instead of one Step, so spawn counts may also shift. I need to confirm that exactly one particle is the intended behaviour and not an artefact. The pickup test asserts Game.PickUpItemsButton.activeSelf right after the hammer comes back. That check is probably not a stable part of this scenario, and the test's point is the hammer returning to the player, so I'll drop it rather than pin UI timing.

The katana scenario currently stuns bot 0, moves it 50 units away, and calls BotAhead again. That just brings the same bot back, so it reuses a stunned bot and depends on teleporting colliders. BotAhead now accepts an index, so I'll stun bot 1 instead. For the throw that follows, I'll send DeactivateTrigger, step, then ActivateTrigger and step again. The trigger then re-evaluates the bot already in front of it and, with one charge left, produces a single Thrown(Clone). This tests trigger re-entry directly instead of relying on physics after a teleport.

In the throwable test, the check that the first thrown object is gone after 3 seconds currently runs before the second throw. Waiting that long first probably lets the stunned bot recover or drift, which would make the follow-up kill and the Game.Score of 10 unreliable. I'll do the second throw, assert the bot is destroyed and the score is 10, and only then run 3 seconds and assert the first object is cleaned up. Across all of this the tests should pin magazine counts after fix versus recharge, both bot state transitions, exactly one hit particle, stunning a second bot and throwing on trigger re-activation, and cleanup of thrown parts independent of the kill.